The pause button does nothing in the island scene today. No player can stop the game to step away, and pulling out a controller mid-fight does not halt play either. Pressing Pause should freeze time and bring up the pause screen, and pressing it again should resume. It must be ignored while the research screen is open. Losing a player's controller should pause the game. Quitting from the pause screen should return to the title. This should be covered by a test that runs against the headless host.

SkyRoguePlayer already has OnPauseGame(bool), which walks every PlayerControls and toggles pausing. Nothing on the island calls it from input, though. The test rig's Island builder never adds a SkyRoguePlayer to the director object, and the Boot list of known input actions has no "Pause", so the host can't even press it. I'll give SkyRoguePlayer an Update that checks InputHelper.GetButtonDownAnyPlayer("Pause") and calls OnPauseGame(!GameTime.isPaused). That way one action both pauses and resumes for any player. The check is gated on GameSettings.Instance.hackCanPause, which is the existing switch for menus that must not be paused over, and the research chooser is probably one of them. I prefer reusing that flag and OnPauseGame over adding a separate pause path inside Director or PlayerControls. The disconnect-pause and quit flow likely already go through the same machinery.

On the test side, the Island builder needs to add SkyRoguePlayer alongside Splitscreen, and "Pause" needs to join Boot's action names. The new IslandTests.Pause test should pin down the following. After a press and a frame, HUD/Paused under playerControls[0] is active, Time.timeScale is 0, and the fighter hasn't moved over a simulated second. A second press hides the screen and movement resumes. I allow two frames there because the toggle and the scaled update may land a frame apart.

With techChooser active, a press must leave the screen hidden. I still need to check that activating the chooser actually clears hackCanPause. Disconnecting the gamepad must show the pause screen, and director.TryQuit must then reach the "title" scene within 200 frames. The test ends with NoExceptions.